When a set includes two subsets that both include a common third set, the parent's resolved items can come back missing that shared set's items: the second branch finds it already seen and gets nothing. Resolution should return every reachable item while still terminating on cycles.

Right now the item gathering adds SetName to seenSets before checking _itemsCache and never takes it out. So seenSets works as a record of every set visited in the whole traversal, not just the sets on the current path. In a diamond, where A includes B and C and both include D, the walk through B marks D. Then, whether or not D's result is cached yet, the walk through C hits the seenSets check and gets an empty HashSet. A's result, and whatever gets cached from it, ends up short.

I'll make seenSets mean "on the current path". The name is added only after the cache check, since returning a cached result doesn't recurse. The name is removed once the loop over _setItems finishes. That way a real cycle back to an ancestor still returns empty, but siblings can reach shared sets. I could pass a fresh copy of seenSets into each child instead, but that allocates a set on every descent, and removing on exit gets the same result. I still need to check that nothing returns from inside the loop between the add and the remove, or a name would be left behind. Sets reached inside a cycle can still cache partial results, as the existing comment says. This change doesn't address that.

Tests should cover three cases. A diamond whose parent includes the shared set's items. A cycle such as A→B→A that terminates. A cached set reached from two branches that gives the same items both times.